Adding a recipient to a spool header fails when the header file does not exist yet or has no recipients line. The recipient should simply become the first one in the list. Building the header text should also not race with recipients being added on other threads.

In AddRecipient, when `recipients` is null the code calls Load(). If Load finds no file, or a file with only the status and return-path lines, `recipients` probably stays null. A later step is `lock(recipients.SyncRoot)`, which then throws. The fix is to start an empty ArrayList right after the Load attempt when the list is still null. I prefer this to changing Load, because other callers may rely on null meaning "nothing loaded". The header-text method also formats GetRecipientLine() with no lock while AddRecipient changes the list under `recipients.SyncRoot`. I wrap that return in the same lock. That method has the same null problem after Load, which I still need to check.

A test should cover two cases. With no file, adding "ann" should write "Writing", an empty return path, then ann. With a file holding only "Written" and a sender, adding "bob" should keep those two lines and add bob as the third.